Deleting a save profile while signed in only removes the local copy. The cloud copy for that account stays behind, so the next online start brings the deleted profile back. Deleting a profile should remove it for good, locally and in the signed-in account's cloud storage.

Right now DeleteProfile wipes the profile's local folder and clears ActiveProfile if it was the active one. It never touches the cloud store. Cloud copies live under StandIn.Cloud.Folder, then the user id, then the profile name. Whatever restores profiles on an online start will probably find that folder and put the profile back. The fix is to delete the matching cloud folder too. To get the user id I'll inject IAccountService into SaveProfileService with the existing Inject attribute. That is simpler than passing the id in from every caller.

There are two edge cases. Nobody may be signed in, so UserId is null. And the profile may never have been uploaded. In both cases I skip the cloud delete instead of throwing. The boot test should delete "Profile 2" through the profiles UI while signed in as "u", then check that the cloud folder for that profile no longer exists.